Several pages use vague control names: a local `btn` and handler `Btn_Clicked` for the offline "retry" button, and elsewhere a search field `x1` and button `btn`. These names hide what the controls do and make the code and UI tests harder to read and maintain. Rename them to meaningful names without changing behaviour.

In this page's offline branch, the code builds a Button with the Kurdish "check again" text. It wires it to `Btn_Clicked` and puts it with a label in a centred StackLayout as `MainLayout.Content`. The handler re-checks `CrossConnectivity.Current.IsConnected` and calls `fetchFilmsIntoTheLayout()` when the device is online. The name `btn` says nothing about that retry role. I'll rename the local to `retryButton` and the handler to `RetryButton_Clicked`, leaving the text, layout and connectivity check exactly as they are. This is purely a naming cleanup.

The same offline pattern probably appears on sibling pages, so I'll rename it the same way there so the pages stay consistent. The search page's `x1` and `btn` become `searchEntry` and `searchButton`. Because those are named elements that tests look up with `FindByName`, every `FindByName` call in the tests that looks up `x1` or `btn` has to use the new names. Otherwise lookups return null and the tests fail. The existing tests should still pass unchanged in behaviour. That includes the offline search case, which expects a toast and no content.